On a top-floor ("Ultimo") joint there is no upper column, so its PS_H stays at zero. The FRP panel-shear angle on RinforzoNodo2 then comes out as 0° instead of the angle from the lower column. For example, 400 over 500 should give 38,66. This zeroes the FRP contribution and makes the joint verification wrong. It happens for both external and internal joints.

Right now, in the panel-shear mode (oTaglioPannelloNodo for the external joint, oTaglioPannelloNodoI for the internal one), the angle aa is Atan of Min(PI_H, PS_H) over T_H, in degrees. That is correct when both columns exist. On a top floor, though, nothing is saved for the upper column, so PS_H is 0 and the minimum is 0. The angle collapses to zero, sin·cos is zero, and the FRP term drops out of ptf. The fix is to choose the numerator based on floor type. When the joint form's CB_Piano.SelectedItem is "Ultimo", I take PI_H alone. Otherwise I keep the minimum. I read RinforzoNodi.CB_Piano for the external joint and FRM_NodoInterno.CB_Piano for the internal one. I prefer this to treating a zero PS_H as "missing", because the floor choice states the intent explicitly. A zero left over from a stale value would silently change the result. T_H = 0 still gives 90, and the infill mode keeps aa at 0.

A test should start a new joint, force NE_G_PS_H to 0, and select "Ultimo". It should enter a 30×50 beam and a 30×40 lower column, then check that gammaTB shows 38,66 and that ptf, vjh and the verification label follow from that angle. An internal top-floor case needs the same check. While building it I also see that the report writes the right beam from its own boxes even when CB_CopiaDX is checked, which leaves those boxes empty. That part should use the left beam's boxes instead.